The data server answers with the same "Date,Open,High,Low,Close[,Volume]" line format for both the single-quote lookup and the price history, but the two paths read it differently. History quietly skips lines it cannot read, while the quote lookup parses strictly and drops into its exception handler on a short or malformed line. The same server line should be read the same way everywhere. A quote that cannot be read should simply come back as "no quote", the way a missing quote already does, and should not surface as an error.

Right now the CSV history parser in this provider splits each line after the header. It requires at least five fields and a yyyy-MM-dd date, parses the numeric fields with NumberStyles.Float and the invariant culture, and skips the line if anything fails. The quote path in the other provider reads the line from GetQuote with DateTime.ParseExact and double.Parse on fixed indexes. It sets Volume to 0 when there is no sixth field. Any bad line throws, whether from a format error or an index out of range on a short line, and lands in the surrounding catch. So the two readers agree on good input but diverge on bad input, and the logic exists twice.

I'll move the per-line logic into one internal static method that returns a PriceData or null. The history loop keeps only the values that are not null. The quote path returns the method's result directly, so an unreadable line becomes null, just like a null line from GetQuote. The catch stays in place for failures from GetQuote itself. I'm not adding a throwing variant, because both callers want "no bar" rather than an exception, and the history loop would otherwise need a try/catch per line.

Some details to preserve: with exactly five fields, the Volume slot stays 0, which matches the old quote behaviour. Fields beyond the sixth are ignored, because the loop stops at index 5. Leading and trailing spaces are trimmed. Stopping at the first bad number gives the same result as the old accumulate-then-skip approach. Tests should cover a line with and without volume, extra columns, padded values, a bad date, a non-numeric price, and fewer than five fields. They should also check that the quote lookup returns null on garbage.